Several local names in the server-info and LDAP search code say the wrong thing, which makes the code harder to read and easier to break. The flag that controls whether the XML document is loaded or built from scratch is called "new file", but it is true exactly when an existing file was loaded. A variable holding the full path to ServerInfo.xml is named as a directory. The search helper takes a parameter just called "p", and the store search results are numbered rather than named. Rename these so they match what they hold, with no change in behaviour.

The method that writes ServerInfo.xml starts with a boolean bNewFile set to true. If the file exists, it is loaded, and the flag drops to false only when the storage-group lookup throws, in which case the document is cleared. If the file does not exist, the flag is also set to false. Later, a false value means "create the declaration and a fresh root". So the flag is true when we are extending a file already on disk, which is the opposite of its name. The comment above it already explains the inversion, and a comment that has to argue with the name is a sign that the name is wrong. I want to rename it to bExistingFile so the check "bExistingFile == false" reads correctly and the comment agrees with the code without any mental flip.

The string sWriteToFileDirectory holds sXMLFolderPath plus "\\ServerInfo.xml". That is a file path, and the same value is passed to File.Exists, xmlDoc.Load and, at the end, xmlDoc.Save. Calling it sXMLFilePath matches its neighbour sXMLFolderPath and makes the folder/file split clear. All of those uses have to be renamed together, including the verbatim-prefixed Load and Save arguments, or the code will not compile.

In searchContainer, the first parameter is called p. It is a distinguished name that gets prefixed with "LDAP://" to form the search root, and the callers pass the distinguishedName property of a search result. sContainerDN says that. While I am in that method, I can return searcher.FindAll() directly instead of storing it in a local first. Neither change affects the try/catch or what the catch block does.

The callers name the results result1 and result2. The filters make the meaning plain: one searches msExchPrivateMDB, the other msExchPublicMDB, and the existing comments call them databases and public stores. Renaming them to mailboxStores and publicStores makes the foreach loops self-describing. This pattern appears in two separate methods, one indexing searchResult[j] inside a loop and one using searchResult[0]. I will rename both pairs the same way. I still need to check that neither new name is already declared in those scopes. I am leaving the loop variables r1 and r2 alone to keep this small.

A rename like this is only correct if behaviour stays exactly the same. The main risk is that a bulk rename of "result1" or "p" hits something unintended, such as other locals, strings or comments. I will do these by hand, scoped to each method, rather than with a file-wide replace. The other files in this tidy-up follow the same idea: the registry value read from "RepPath" gets a name that says it is the repository path, a loop list is renamed to match its siblings, and redundant ToString calls around the "_" comparisons and casts in the print arguments go away. I will make sure those still compile and print the same output.

For checking, the XML output is the thing to pin down. A run with no ServerInfo.xml present should still produce a document with the declaration and fresh root. A run with an existing file should still load it and append to the StorageGroups entity. The saved file should land at the same path as before. For the directory side, a search against a server container should still return the same mailbox and public store entries in both code paths.